This file still depends on the dnStart namespace and calls EVL as an extension method on strings/values. We want to drop that dependency and have the two empty-value fallbacks keep their behavior: a ZB of 0 falls back to the parameter value, and an empty operation becomes "SAVE".

Right now the file imports dnStart, probably for the EVL extension. It is used twice. In the ZB release logic, zbNeu.EVL(...) falls back to ExeStart.DDve._ve2226VkParProFreigabeZb when zbNeu is 0. In Vk_BelegHistorie, oper.EVL("SAVE") turns an empty operation into "SAVE". Other files in this refactoring also drop their dnStart imports and switch to explicit static calls, for example string.IsNullOrWhiteSpace and DDRFreeSelect.bSuchToDataTable. So I'll call ValueService.EVL(value, fallback) from zaldeTra.Services, which the file already imports, and then remove the dnStart using. I'm not adding a different helper or inlining the checks, because the shared service keeps the "empty" semantics in one place.

Before deleting the import I still need to check two things. First, that ValueService.EVL has overloads for both the numeric and the string case. Second, that nothing else in this file still relies on dnStart. A test should confirm three cases: a ZB of 0 yields the parameter value, a non-zero ZB is kept, and an empty oper is recorded as "SAVE" while a non-empty oper passes through unchanged.